The save and progress scripts mix expression-bodied members with block bodies, and some single-statement `if` and `foreach` statements have no braces. The maintainer wants one consistent style across these scripts, with behaviour left exactly as it is, so the code reads uniformly and later edits are easier.

In ProgressController, OnEnable sets the static Progress instance. AddHealCounter loads Progress.healCounter with a default of 0, adds one and saves the result. saveBossDefeated saves true under Progress.bossDefeated plus the boss id. All three are written as one-line arrows. The ESAsync helpers and NewCrystalArrowController use the same arrow form, and ESAsync also has unbraced single-statement ifs and a foreach. I am converting each one except the CrystalArrows property to a braced block body, using an explicit return where the member produces a value. Only the form changes. The save keys, default values, the CurrentSlot check and the LateUpdate flush loop all keep working the same way.

I am leaving the lowercase name saveBossDefeated unchanged, because renaming it would break its callers. The other scripts changed in this pass probably need the same treatment and should be looked over. A compile plus a quick play test should show that the heal counter and boss flags persist as before. No behaviour test is needed beyond that.